The Minigame1 script is hard to read because several locals have meaningless names. The two localized score labels are called `a` and `b`. The rolled arrow direction is `num`, and so is the chosen drink-success animation variant in two places. There is also a throwaway `array` copy of `keys` that exists only to feed a loop. Please give these locals descriptive names and drop the needless copy, so the next person who changes the scoring, spawning or animation code can follow it. Gameplay, GUI output and animations must behave exactly as they do now.

Today the GUI section of Minigame1 looks up two translated strings, `traductionsPlayer` and `traductionsOpponent`, indexed by `OptionManager.Get().GetLanguageIndex()`. It stores them in locals named `a` and `b`. Each one is then concatenated through nested `RuntimeServices.op_Addition` calls into a "label : points (percent%)" string. This only happens when `totalSpawn > 0`, which guards the division. Elsewhere, the spawn routine rolls `UnityEngine.Random.Range(0, 100)` into `num`, collapses it into one of four buckets, and adds it to `spawns`. The player-success and opponent-success paths each roll another `num` to pick "drinksuccess1" or "drinksuccess2". The wrong-key check copies `keys` into a local `array` and then iterates that.

There is no functional bug here. The problem is readability. A reader of the label code has to scroll back to learn that `a` is the player's label. The same name `num` means an arrow direction in one method and an animation suffix in others. The `array` local adds a line and suggests, wrongly, that a snapshot of `keys` matters.

My plan is a pure rename. I want `playerLabel` and `opponentLabel` for the GUI strings, `arrow` for the spawned direction, and `variant` for the animation suffix. I also want the foreach to run directly over `keys`. I considered a bigger cleanup while I'm in there: replacing the nested `op_Addition` chains with ordinary string concatenation or `string.Format`, and turning the ternary bucket cascade into division by 25. Both would read better. But `op_Addition` with an int operand may format differently from C#'s `+` in edge cases, and I'd rather not risk changing visible GUI text in a change that is meant to be behaviour-neutral. The bucket cascade maps 0–24, 25–49, 50–74 and 75–99 to 0–3. Integer division by 25 would give the same result on that range, but the existing comment describes the buckets clearly, so I'm leaving the expression alone. I'm also keeping the `checked(...)` wrappers and the `<= 20` threshold exactly as they are.

On edge cases: dropping the `array` copy only changes behaviour if `keys` were reassigned during the loop. A foreach over the field evaluates it once at the start, just as the copy did, so iteration order and contents stay the same. In the arrow rename, `arrow` briefly holds the raw 0–99 roll before it is reassigned to the bucket index. That is the same two-step use `num` had. The name fits the final value, and I'm not splitting it into two locals to keep the change minimal. The two `variant` locals live in separate methods, so they don't collide.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, so no serialized fields, inspector bindings or other scripts refer to them. The class's public surface, including `keys`, `spawns`, `totalSpawn`, `playerPoints` and `opponentPoints`, stays untouched. It would still be worth a quick project search for `Minigame1` to confirm nothing reflects on it unexpectedly, but I don't expect any impact.

For verification, the behaviour to pin down is observable output. The GUI labels should still read "<translated label> : <points> (<percent>%)", for example 35% for 7 points over 20 spawns. The labels should still be hidden when `totalSpawn` is 0. Spawned arrows should still fall into four equal buckets. Success animations should still pick "drinksuccess2" for rolls of 20 or below and "drinksuccess1" otherwise. A wrong key should still count as a miss without costing points. A playthrough in each language, plus comparing the label strings before and after, would cover it.